Every mobile form and movement view model repeats the same busy/error pattern by hand: set a loading or saving flag, clear the error, run the work, put the exception text into ErrorMessage, and reset the flag in a finally. The fund form does it three times, and the income, expense, goal, goal-contribution and vault-movement screens copy it too. I want one shared place for this on the mobile view model base, so each screen keeps only its real logic and all screens handle errors and busy flags the same way.

Today MobileFundFormViewModel has three try/catch/finally blocks. LoadAsync sets IsLoading, clears ErrorMessage, catches any Exception into ErrorMessage and resets IsLoading. Save does the same with IsSaving. It clears ErrorMessage and SuccessMessage just before the block. The archive/restore helper clears ErrorMessage, sets IsSaving and does the same. The other form view models repeat these lines almost word for word. That repetition is why a small drift, like a missing reset or error clear, can slip into one screen.

I'll give MobileViewModelBase one runner that takes the async body and an optional flag setter. With no setter it drives IsLoading, so load methods pass only the lambda. Saves and the archive path pass b => IsSaving = b. I'm choosing a setter callback over separate load and save variants because it keeps one code path and leaves room for other busy flags. The runner must clear ErrorMessage before the body runs, not after. The archive helper now relies on it for that clear. The goal-contribution load sets ErrorMessage inside the body when there are no active goals, so a late clear would wipe it. It should also keep catching every Exception, cancellation included, so behavior doesn't shift quietly. It must reset the flag in a finally.

Nested calls need a look. The vault-movement and goal-contribution saves call LoadAsync inside their own run, which toggles IsLoading and clears ErrorMessage mid-save, as before. Tests should check four things: the flag is true during the body and false after both success and a throw; the exception message ends up in ErrorMessage; a stale error is cleared at start; and an error set inside the body survives.